When a call into the native ARM agent throws, the .NET wrapper prints the exception message and then returns as if nothing went wrong. Callers such as transaction start cannot tell that the call failed, so a transaction can look started with no valid handle or correlator behind it. Separately, a parent or current correlator supplied with a non-zero offset into a larger byte buffer is copied wrongly before it reaches the agent. Native failures should come back as a distinct error code, and correlators given at an offset should arrive intact.

Every wrapper method follows one pattern: it prepares the marshalled buffers, calls the native function inside a try block that assigns retCode, and in the catch only writes the exception message to the console. If the call throws, retCode keeps whatever it held before the call, probably its initial success value. The wrapper then goes on to read the subbuffer arrays back and returns that stale code. For application registration, destroy, transaction start, stop, update, block, unblock, report, correlator generation and the rest, a thrown marshalling or interop error is indistinguishable from success.

I want a dedicated code for this case rather than reusing an existing one. The misc range already has entries for native library loading failure and packaging errors. A new entry after those, `ARM40_MISC_Native_call_failed`, keeps it in the same family and separates a call that threw from a library that never loaded. The simplest and most uniform fix is to assign that code in every catch block while keeping the console message. I am not rethrowing, because the rest of the API reports failure through integer codes and callers already branch on them. The buffer cleanup after each catch stays where it is, so nothing that was allocated leaks when the call fails.

Returning a failure code only helps if callers act on it. The transaction start path currently calls transactionStarted() unconditionally. It has to call it only when the function result is zero and otherwise drop the current correlator bytes. That way a failed start leaves the transaction inactive: getCorrelator gives the invalid correlator and stop reports that the transaction is inactive. Other callers probably deserve the same check, and I still need to look at them.

The correlator bug is in the three places that build native correlators from caller byte arrays: two in report and one in correlator generation. They use source.CopyTo(dest.opaque, offset). That treats the offset as a destination index and copies the whole source array. When the caller hands over a correlator sitting at offset 3 inside a 1024-byte buffer, this either throws because the source is longer than the opaque array, or lays the bytes down shifted. The fix is Array.Copy from the source at the offset into the opaque array at index 0. The length is the smaller of what remains in the source after the offset and the opaque array's length, so an oversized buffer is truncated to the correlator size and a short one leaves the tail zeroed. In the same spirit, the correlator helper that reads a length prefix must honour its offset argument instead of indexing from 0. The TMTP flags reader must mask the low byte with 255 so a negative sbyte does not sign-extend into the high bits.

Tests should pin down each of these. Calling armRegisterApplication directly with an 8-byte output buffer, shorter than the agent's ID, should return the new code rather than success. The same goes for armStartTransaction with a 16-byte correlator buffer. After the application is ended, a failed start should leave getCorrelator returning the invalid correlator, and stop should return the transaction-inactive code.

For the offset copy, a report test should embed the caller's correlator at offset 3 in a 1024-byte buffer, set it as the parent, and check that the parent the agent records for generate and for report are identical. For the flags, setting byte 108 to 1 and byte 109 to -128 should yield 0x180.